Scoring weights are wrong when a definition contains groups. Today every criterion's weight is divided by the sum of all weights, so a group whose members form a cross-column subgroup counts those members several times. Groups also get no share of the total of their own. A criterion whose field name is missing for a data source crashes with a null reference instead of the proper "mapped field not found" error. The trigram level setting is not stored with the definitions. The count of fuzzy single-field indexes always stays at zero. I also want the classes to use "criteria" naming, so the scoring and pairs code can use them directly.

Right now `Prepare` sums `Weight` over every definition into `totalWeight`. It then sets `nj = Weight / totalWeight` on each one, whether or not it is grouped. Only afterwards does it call `PreapreWeightsAndCrossColumnGroups` on each group. So the group-level weight logic runs too late to affect the total. A cross-column subgroup, which should count once, contributes each member's weight. Ungrouped criteria get shares that are too small whenever such subgroups exist. Nothing tells a caller what fraction a whole group represents.

I will build the total the other way round. First I let every group prepare its weights and add its `TotalWeight`. Then I add the weights of the ungrouped criteria (`GroupId < 0`). Only those ungrouped criteria get a `NormalizedWeight`, because grouped members carry a weight inside their group, which the group code probably normalizes itself. A new `GetGroupWeight` returns a group's share of the total. One alternative is to keep the flat sum and patch subgroup members afterwards. That spreads the "counts once" rule over two places, so I prefer letting the group own its total. The zero-weight case still divides by zero. The comment should say plainly that every share becomes NaN. `GetGroupWeight` has the same exposure.

`Prepare` also relies on the first-field-in-group flags, but nothing guarantees they are set first. I will call the routine that marks the first field of every group at the start of `Prepare`. That routine now goes through `SetFirstFieldInGroup`. `FuzzyIndexSingleFieldsCount` is reset to 0 and never increased. In the branch that assigns matching indexes, an ungrouped criterion should bump it. The enclosing condition probably excludes the shared exact slot, and I need to confirm that. Each group is now built with its score column offset, `Count + MatchCriteriaGroups.Count`, which is relative to the first score column. That is why I rename the index helpers into properties: `FirstScoreColumnIndex`, `FirstGroupScoreColumnIndex`, and a settable `FirstPairsScoreColumnIndex` for the pairs table.

In `DetermineFieldsToIndex`, `GetMappedFieldName` can return null. The `.ToLower()` call then throws before `doesNameExist` is checked. A null-conditional call lets the existing `MatchDefinitionsManagerException` fire as intended.

The rename touches a lot of code. The class becomes `MatchCriteriaList` and the base becomes `MatchCriteriaListCommon`. The element type becomes `MatchCriteria`, the list becomes `InternalMatchCriteriaList`, and `groups` becomes a public `MatchCriteriaGroups`. I also make the list enumerable over its criteria, so callers stop reaching into the internal list. The storage column names come from `CriteriaStorageFields`, and `TrigramsLevel` is inserted after `Level`. Because the column order has to match what `MatchCriteria.ToRow` and `FromRow` read and write, those methods must change in step. Older saved tables lacking the column need a look. Every caller of the old names, `AllExect`, and the internal score-index methods must be updated.

Tests should pin down several cases. Ungrouped weights 2, 1 and 1 must give shares 0.5, 0.25 and 0.25. A group containing a cross-column subgroup must count that subgroup once in `TotalWeight`. Group shares and ungrouped shares must sum to 1. `FuzzyIndexSingleFieldsCount` must equal the number of ungrouped fuzzy criteria. An unmapped field name must raise the manager exception rather than a null reference. Finally, `ToTable` must round-trip with the trigram level preserved.